Buying a horse skin from the journal's wardrobe does not work in the test build. The skin item has no picture of its own, and nothing pays for it and marks it owned, because skins have no purchase cutscene to end the sale. A player should be able to open the journal, go to the wardrobe tab, buy the brown horse skin for its coin price, put it on, and still have it owned and applied after a restart. The horse food tab should list its feed with a price. This matters because the wardrobe is part of the horse's progression, and no test covers it today.

Today the skin shop item only overrides the apply step, which calls CharactersCustomizationController.ApplySkin with its customizeKey. Everything else comes from the base shop item. That probably includes the icon lookup and ShowCutsene, which other item kinds use to play a short scene before Complete finalizes the purchase. A skin has no such scene. So I expect the buy click to stall before the item becomes bought, or to throw, and the wardrobe element may also draw no picture. I'll override GetIconSprite so it loads the sprite at iconPrefabPath from iconPrefabBundleName through AssetBundlesLoader. I'll override ShowCutsene so it calls Complete directly. I'd rather do this inside the skin item than add a "no cutscene" check in the shop controller, because then the fix stays on the one item kind that needs it.

For coverage I'm adding an end-to-end test. It enters the farm past the intro and earns 200 coins. Nothing in the game turns on the wardrobe and horse-feed tabs here, since the horse tutorial step needs the full shop list, so the test sets isAvailableWardobeTab and isAvailableHorseFeed directly. Then it opens the journal, switches to the wardrobe tab, and checks that the first skin element shows a price of "150". It clicks the price and asserts exactly 150 coins were spent. It clicks Apply and checks that the Applied state object exists and that IsSkinApplied("HorseBrown") is true. On the HorseFood tab it checks that the first feed shows "100".

Persistence is the subtle part. After quitting, running and resetting the host, and entering the farm again, the skin must still be applied and its shop status must be bought. That shows both the customization state and the shop status reach the save. Last, I assert no exceptions were logged.